When a module's application is set up, the background setup step that hooks the grid's SizeChanged handler and resizes the embedded application reads WPF grid properties and subscribes to events from a non-UI thread. This can throw or behave unpredictably. Also, the subscription flag is marked true whenever the thread finishes, even when setup failed. The result is that a later retry never subscribes. The setup should touch UI objects only on their owning thread. The application should be treated as subscribed only when the action actually completed.

Right now ExecuteAction runs on a background thread started by the setup method. After the delay it checks aplikace.SizeChangedSubscribed, attaches the SizeChanged handler to vybranyModul.ModulAplikaceGrid, and reads ActualHeight and ActualWidth for ZmenitVelikostAplikace. All of this happens off the dispatcher thread. WPF objects have thread affinity, so these accesses can throw. The catch in ExecuteAction probably swallows the exception. The waiting loop then sees the thread end and sets aplikace.SizeChangedSubscribed = true anyway. A module whose setup failed is then recorded as subscribed, and the guard blocks any later attempt.

I plan to wrap the guard, the subscription and the two dimension reads in ModulAplikaceGrid.Dispatcher.Invoke, capturing height and width into locals. ZmenitVelikostAplikace can then run on the worker thread with plain doubles. I keep it outside the Invoke because it resizes the embedded application and probably shouldn't block the UI thread. I'm assuming it doesn't touch WPF objects itself, but that still needs a look. I'm using a synchronous Invoke rather than BeginInvoke so the values exist before the resize call and the thread's lifetime still matches the work done.

For the flag, I'll add a volatile actionSucceeded field. The setup method resets it before starting the thread, and ExecuteAction sets it only after the resize returns. The waiting loop then assigns SizeChangedSubscribed from that field. If the thread hits the cancellation timeout, the existing catch path handles it. A test should check that a failed or exception-throwing action leaves SizeChangedSubscribed false, that a retry then subscribes exactly once, and that no cross-thread exception occurs.